The test harness helpers are scattered and overlapping. Terrain tests use one helper class for world setup and polling (Play.Editor, Play.Above, Play.Until). Item tests use another for the same jobs (Folk.Editor, Folk.Ground). Reflection poking (Play.Set/Get) sits in the same class as world setup. We want each concern to have one home and consistent names, so tests read alike across suites and helpers aren't duplicated.

Right now these terrain tests call Play.Editor to boot the editor scene and Play.Above(x, z) to get the surface coordinate at a column. They call Play.Until to poll a condition up to a bound, here 20000 for the grass regrowth. Block ids and builds still go through Play.Id and Play.Build. The item tests do similar setup through Folk, so "get me a world and a ground spot" exists twice under different names. The plan is to move world setup, ground lookup, error capture and fast polling onto a World helper, and move private-field reflection onto Wiring, in a Host namespace.

In this file the work is mechanical. Editor becomes World.Editor, Above becomes World.Ground, and Until becomes World.FastUntil with the same predicate and bound. Play.Id stays where it is. I'm renaming rather than forwarding old names so there is a single entry point. If this file doesn't already import Host, it needs the using like its siblings. Every other test using Play.Above, Play.Until, Play.Set/Get or Folk.Editor must change too. The tests should still pin the same behaviour: fence models joining neighbours, and exposed dirt regrowing grass while the covered spot stays Dirt.